The play test for killing an enemy only checks that some death particles appear. It should confirm that the particles appear where the enemy's sprite actually is, not just at the enemy object's root. It should also confirm the bullet is used up on hit.

Right now the test waits 0.7 seconds after the shot and checks the foe's life, the HP slider and, later, that one "DeathParticles" object exists. That count passes even if the particles spawn at the enemy root while the visible sprite has moved away through EnemyMovement. So I grab the Sprite transform from EnemyMovement and assert that its localPosition.x is non-zero. That proves the sprite really is offset, so the later check means something. After death I compare the first DeathParticles object's position with the sprite's world position. A plain count would miss a wrong spawn point.

I also assert that no "Bullet0" is left once the hit lands, so a bullet that survives its hit fails the test. In the scene fixture the shot prefab becomes "Untagged" rather than "Bullet". The hit handling still needs a look to confirm it works without that tag. The Crystal pickup loses SimpleRotation there too, probably to keep the fixture minimal.